After the settings are applied, the 2D editor should fully redraw, so that colour and raster changes show up right away, the same way the other settings commands refresh it. Today it is only redrawn in the control drawing mode. Also drop a `using` that is not needed.

After applying the settings, this code sets up the 2D tool strip and then calls myDocument.CncEditor.View.Draw(Drawing.Control). The comment just above that call says the redraw exists because colours and raster may have changed. I think the control drawing mode does not rebuild what those settings affect, so the new values may not appear until something else forces a repaint. The other settings commands, the tool settings and the material settings, use Drawing.Redraw after changing what the editor shows. I'll do the same here rather than add a special refresh path. Drawing.ZoomAll is a poor fit because it would also reset the user's view. The 3D update calls after it stay as they are.

The using for Dialog.Settings.DlgFiletype looks unused, so I'm removing it. I still need to confirm that no type from that namespace is used elsewhere in this file. A test should change the grid or background colour in the settings dialog, confirm with OK, and check that the 2D view shows the new values without a manual refresh.